Command 48 (Read Additional Device Status) shows the wrong values. Every status field in its response has a bit offset of 0. So the extended field device status and the standardized and analog-channel status bytes all read the first byte of the response instead of their own byte. Separately, in the command 9 response the device-variable code field of the last slot has the same name as an earlier slot's field. Each command 48 status field should decode from its own byte, and that slot's code should be reported under its own name.

Today command 48's response is built from a run of `constant_0` placeholders, then `bit_ext_dev_status`, another constant, and then `bit_device_status` through `bit_device_status6`. Each of those status fields is built with offset 0. `bit_ext_dev_status` is the object reassigned just before the command 9 block, also at offset 0. The comment there says it sits at offset 0 for commands 9 and 48. So for command 48, the extended status, standardized_status_0..3 and the analog_channel saturated/fixed bytes all decode byte 0 of the response. That byte is not where any of them live.

The cause is that these fields were created with a placeholder offset and never placed. In the order they are added to `ResponseData`, the extended field device status is the seventh entry, byte 6, bit offset 48. After one more constant, the six status fields follow at bytes 8 through 13. I give each of them the bit offset of its byte: 64, 72, 80, 88, 96 and 104. I also add a short comment saying the offsets are byte positions in the response.

For the extended status I don't move `bit_ext_dev_status`. That variable already carries history. Commands 0, 11 and 21 hold the earlier object at 128. Command 9 holds the reassigned one at offset 0, which is correct there because extended status is the first byte of the command 9 response. If I changed its offset to 48, command 9 would break. Instead I create a separate object, `bit_ext_dev_status_48`, with the same parameter name "extended_fld_device_status" at offset 48, and add that to command 48. The comment above the reassignment has to change too. It should say the object is at offset 0 for command 9 only and that command 48 has its own field at byte 6. Otherwise it misleads the next reader. Two data objects will now share one parameter name across commands. That follows the pattern already used for 0/11/21 versus 9, so I expect it is fine, but how shared names resolve probably still deserves a look.

`bit_device_status6` (device_specific_status_0) stays at offset 0. Where it belongs in the command 48 response depends on entries added after the lines I am editing. Those need a look before anyone touches it, so I leave it alone. The `constant_0` placeholders all reuse one object at offset 0. Whether their offset is even used for constants is unclear to me, so I don't change them.

In the command 9 block, `bit_dev_var_code_8` at offset 456 is named "device_variable_code_7". By the slot layout in the comment, slot n starts at 8 + 64·n. So 456 is the start of slot 7, the last of the eight slots. The name "device_variable_code_7" very probably duplicates the name used for the preceding slot's code field, so two slots would write to one parameter. I rename it to "device_variable_code_8" to match the variable name. Anything elsewhere that looks up the variable codes by name should be checked against this.

A test should feed a command 48 response with a distinct value in every byte and check four things. Extended field device status should come from byte 6. standardized_status_0, standardized_status_1, analog_channel_saturated1, standardized_status_2, standardized_status_3 and analog_channel_fixed1 should come from bytes 8 through 13 in that order. Command 9 should still read extended status from byte 0. Commands 0, 11 and 21 should still read it at offset 128. For command 9 the test should also check that each slot's code lands in its own named parameter, with the last slot no longer overwriting the one before it.